The label-request code in the Inventory handheld form still refers to the label request and response types as CydeRex.Biz.Item.LabelRequestRequest and LabelRequestResponse. The web service contracts are moving to a shared schema namespace. This code needs to use those schema types so that it keeps compiling and working against the service.

Right now the handler returns early when txtUpc is empty. Otherwise it builds a CydeRex.Biz.Item.LabelRequestRequest, sets Upc and UserId, calls WebRefHelper.ItemService.RequestLabel, and plays Default.wav if the response is Successful. The Receiving and PriceBatch forms are switching from the per-service namespaces (List, Invoice, Admin) to CydeRex.Store.Biz.WebServices.Schema. RequestLabel probably now takes and returns the schema types, so the fully qualified Item types here would no longer match.

I'll add a using for CydeRex.Store.Biz.WebServices.Schema and refer to the types by their short names, the same way the other forms do. I won't re-qualify them with the new namespace. The other usings here include OpenNETCF.Windows.Forms, CydeRex.Lib and CydeRex.Biz, not Item, so short names are probably unambiguous, but the compiler needs to confirm that. The behaviour doesn't change. A test should check that a non-empty UPC still sends Upc and the current UserId and plays the sound on success, and that an empty UPC makes no call.